On the G3000 panel in the TBM (MSFS 2020), pushing the second course knob acts on PFD 1 instead of PFD 2. The two course pushes should be independent, each going to its own PFD. A copilot using CRS2 should not change the pilot's display.

In the SimConnect setup, G3K_CRS1_DIR is mapped to SOLLAVO.G3000_PFD1_CRS_Push, which is correct. G3K_CRS2_DIR is mapped to that same PFD1 event, probably a copy-paste slip. So both course pushes reach PFD 1, and PFD 2 never gets one. The fix is to point CRS2 at SOLLAVO.G3000_PFD2_CRS_Push. There is no need to add a new event or routing layer, because the neighbouring TSC mappings already follow a per-unit naming pattern. While editing that block I am also dropping the transponder digit 3/4 notification-group registrations that appear twice.

To catch this regression, I am adding a test that starts the TBM 2020 form and waits for _g3000Active. It then presses G3K_CRS1_PUSH and G3K_CRS2_PUSH and checks that the log holds both the PFD1 and the PFD2 event strings. Asserting both strings matters. Checking only that something was sent would still pass with the old mapping, which sends PFD1 twice.